Every item created in the models is held for the life of the process and never released, so memory grows each time product lists are shown and refreshed. Items that are no longer displayed should be collectable. Shared behaviour must stay as it is: changing the State of one item still notifies every live item with the same Pid, so every view of a product updates together.

Right now the BaseItem constructor adds `this` to the static `_items` list and nothing ever removes it. The list exists so the State setter can loop over it and call RaisePropertyChanged("State") on every item whose Pid matches. Because the list holds strong references, every item ever built stays reachable, along with whatever hangs off it. The same pattern appears in the other BaseItem definition, so both need the same fix. I could let items unregister themselves, but nothing gives them a clear point to do that, and views simply drop them. Instead I will make `_items` a list of WeakReference<BaseItem>. The notify loop then uses TryGetTarget and skips dead entries. To keep the list from filling up with empty references, the constructor first calls RemoveAll on references whose target is gone, then adds its own. Pruning costs a linear pass on each construction, which is probably acceptable at these sizes. Also, the list is a plain List touched from the constructor and the setter, so threading assumptions stay exactly as they are now.

A test should pin down both properties. Setting State on one item must still raise "State" on another live item with the same product. A batch of items created and dropped inside a non-inlined helper must mostly be dead after GC.Collect and WaitForPendingFinalizers.